In the home shop, each item row is meant to show how much charm the item adds, as a "호감도 N% UP" label, and the girl's own uniform row is meant to stand out with its highlighted background. Nothing currently makes sure a row's label matches that item's charm points or that the uniform row gets the highlight. Shop rows should show the right value for each item and keep the highlight, because players use these labels to decide what to buy or wear.

The test ItemScriptRowsBuyOrWear builds rows with ShopRow, calls setItemData, and checks the lock button, the item name, the gold price, buying, and wearing, with the worn index ending up in Prefs.MEN_ITEM_ON. It never reads the Label_item_ex text under sp_item_box/sp_item_icon_box or the sp_item_box sprite. So a row could show the wrong charm value, or lose its highlight, and the test would still pass. I want the test to cover both the label and the highlight. I'll also check how setItemData fills that label, and change it if it does not take the value from the item's own charm points.

I'll add a small static helper, Ex(itemScript), because the label's path is long and I need it for several rows. Repeating Find(...).GetComponent<UILabel>() inline would bury what each assertion is about. The cases should cover the range. The first row should read "호감도 0% UP", so an item with no bonus still shows the label with zero instead of hiding it. The owned uniform at setItemData(0, 1) should read "호감도 15% UP" and use the sprite "bg_item_p4_2". A hair row at setItemData(1, 1) should read "호감도 10% UP", which shows that a second category reads its own values and not the uniform's. The buy and wear assertions stay as they are. The new checks go before the wear click, so they test the row as it first renders.